The battle HUD's star and wave panel in BattleStar still checks the game sub-mode against the old enum names `Strafe` and `Boss`. Elsewhere in the project, `Protocols.GameSubMode` is moving to one consistent set of names: AssaultMode, BossMode, KnockOutMode, PioneerMode, ArenaMode and GuidanceMode. Until this script follows, it won't line up with the rest of the code. It should show the destroy-lead timer in assault battles and the boss-HP readout and fill in boss battles, as it does now.

BattleStar branches on GameInfo.subMode in several places. In the setup path, the assault case sets txtWaveRound to the "destroy_lead_time" string with "0s" and hides goTip. The boss case sets "wave_round" with the boss HP and fills imgBossLife to 1. In the update path, the assault case shows the lead time clamped against the last entry of targetValueList, and the boss branch refreshes the HP text. These comparisons use `Protocols.GameSubMode.Strafe` and `Protocols.GameSubMode.Boss`. Other scripts are switching to new member names, for example PVEGameModeManager using AssaultMode and BossMode, and MiniMap using ArenaMode and GuidanceMode. So these two references probably need to follow, or they will drift from the rest of the code.

The fix is a straight rename: Strafe becomes AssaultMode and Boss becomes BossMode, at all four sites. I'm not adding a string- or int-based mapping. The rest of the code base compares enum members directly, and PVEGameModeManager's AssaultMode case tracks destruction and kill counts, while its PioneerMode case tracks the lead time this HUD displays. I keep the branch bodies exactly as they are, including the integer-division comment near the boss fill, because the only change wanted is the mode names.

There may be other files in the project that still use the old names. I need to search for any remaining `GameSubMode.` members that no longer exist, such as GuidanceMode replacing the old guidance names, and fix them too. A check should confirm two things. In assault mode the panel shows the lead-time text with goTip hidden. In boss mode it shows the boss HP with imgBossLife full at start.